Character settings and the item price tables (costs, ad flags, offsets and ticket costs) currently change IDs on the way in. The character dictionary compares keys ignoring case, and enableItem lowercases every item ID before storing it. We want these tables keyed by the IDs exactly as content authors write them, so the stored keys match the authored data. Because lookups still lowercase what they are given, the expectation that authored IDs are lowercase needs to be stated plainly in the code.

Today characterSettings is built with an OrdinalIgnoreCase comparer, so any casing of a characterID finds the same meta. In enableItem, itemCosts, itemAds, itemOffsets and itemTicketCosts are all written under itemID.ToLower(). Both tables therefore normalise case when storing. I want them to hold the IDs as authored: a plain Dictionary for characterSettings, and the raw itemID as the key for the four item tables.

The catch is the read side. Lookups such as costForItem lowercase their input, and I am not changing them. Once storage keeps the authored case, a mixed-case or uppercase ID is written under one key and looked up under another. costForItem would then return -1 for an item that is really enabled, and a character lookup would miss. I do not want that failure to go unnoticed, so I will add comments at the characterSettings assignment and on costForItem. They will say that the dictionaries are keyed as written, that lookups lowercase, and that IDs must already be lowercase to be found. The current content data and every caller that reads these tables probably still need a look for mixed-case IDs before this ships. Other per-character keys, such as the "_level" player int, already use characterID as written.

A test should enable an item with an all-lowercase ID and confirm that costForItem and the other lookups return the values from the command. A second case should use a mixed-case ID and record the result, which is -1 from costForItem. The same two cases apply to character registration. A repeated enableItem should still overwrite the price tables as the existing comment describes.